The license utility code still refers to feature names from the old feature catalogue: the placeholder value, the permission that gates license administration, and the layout and search features used to build the available layouts. The feature enumeration now uses a new naming scheme, and the administration-check entry point expects a numeric feature id, so this code no longer lines up with either. Please bring the file in line with the current feature catalogue, with unchanged behaviour: the same placeholder stays excluded, the same administrative actions stay gated, and the same layouts appear.

The utility relies on FeatureType in four places. It builds a feature list for a license from every enum value except the placeholder. It rejects the placeholder id in SetFeatureActive. It gates SetFeatureActive and AssignLicense behind AccountContext.Service.ValidateFeature. It also turns a license's features into layout items for Home, List, Preview, Network, Nested, Graphical, X-Matrix and Search. Each place uses the old member names (Null, GroupsAccess, HomeEdit, List, Item, Network, Nested, Rgraph, Matrix, Search), and ValidateFeature gets the enum value directly.

The cause is a mismatch with the current feature definitions. The enumeration now probably uses descriptive names: Unknown for the placeholder, SiteAdministrationEnabled for the administrative permission, a Layout prefix for the view features, and SearchEngineEnabled for search. ValidateFeature probably now takes an int instead of the enum. I should confirm both against their definitions before editing, because a mapping I only guess at would compile and still be wrong.

My approach is to map each old name to its new counterpart one for one and change nothing else. The placeholder becomes Unknown, both in the filter over Enum.GetValues<FeatureType>() and in the internalId guard. The administrative gate becomes SiteAdministrationEnabled, cast with (int) at the call site. Some mappings are not obvious from the names: Item becomes LayoutItem, which backs the item labelled "Preview". Rgraph becomes LayoutGraphical, and Matrix becomes LayoutXMatrix. I keep the visible titles, the InternalName values ("Rgraph", "Matrix") and the controller URLs exactly as they are. Those strings probably feed routing or client code, and renaming them would spread the change well beyond this file. I could add an enum overload of ValidateFeature so the casts aren't needed, but the service's signature belongs to that service. A cast at the call site keeps this change inside this file.

The numeric values need care. SetFeatureActive compares an incoming int against (int)FeatureType.Unknown, and the service now compares ints as well. If the renamed enum also renumbered its members, stored feature ids in the database would no longer match. So I need to check that Unknown keeps the value Null had, and that SiteAdministrationEnabled keeps GroupsAccess's value, or that the data has been migrated to match. The same applies to the layout features, which are matched by enum equality on license.Features. The feature-list builder now lists whatever the new enum contains except Unknown. If the new enum adds members, they appear there automatically, which is probably intended.

Beyond this file, other callers of ValidateFeature or of the old member names elsewhere in the solution would break the same way. Once this file is updated, a full build should show whether any remain. Views or scripts that switch on InternalName are unaffected, because those strings stay the same.

Tests should cover these points. The feature list for a license excludes Unknown and contains every other member. SetFeatureActive throws AttainException for the Unknown id and accepts a valid one. Both gated methods call ValidateFeature with the integer value of SiteAdministrationEnabled. For the layouts, a license holding each Layout* feature and SearchEngineEnabled should produce items with the same titles, internal names and URLs in the same order as before. A license missing one of those features should produce no item for it.